The combo box width helper in BIMStandardsManager.Helpers holds its Graphics object in a local named `graphWics`. That looks like a typo and makes the measuring code harder to read. The variable should have a clear, correctly spelled name, and behaviour should stay exactly as it is.

The helper takes the combo box `sender`, creates a Graphics from it with CreateGraphics, and takes the control's own Font. It then loops over the items and measures each text from GetItemText. Each width is cast to int, and the vertical scroll bar width is added when the item count exceeds MaxDropDownItems. The largest result is kept in maxWidth. The local holding the Graphics is spelled `graphWics`, which is clearly a slip for `graphics`. I am renaming it at its declaration and at its single use in MeasureString. This is a pure rename with no change in behaviour, so I leave the logic alone.

The comments already note two things. The Graphics is never disposed, and the int cast truncates the width, which can leave a text up to one pixel short. Fixing either would change behaviour, and this task is only about the name. Because the variable is local, nothing outside the method refers to it. No test needs to change. Any existing check on the computed drop-down width should still pass unchanged.